Each board layout finds its piece container in a different way. This file, the Melody layout, reads the rect from a BuilderScript component on the main camera. Other layouts ask for components and fields with other names (GameView, BoardView, MainView, GameManager, and so on). Melody also stores its point groups in a field named outlines. The camera exposes one piece container, and the layouts now share a base with common field names. Melody should place its pieces and record its point groups the same way every other layout does, so that any layout can be loaded interchangeably.

Right now the Melody constructor gets its root RectTransform from Camera.main.GetComponent<BuilderScript>().rect. It fills a list called outlines. The constructor adds three single-point sets with symmetry 6, and AddOutline adds one set per call. The shared base class gives the layout fields pieces, guideCircles, pieceFilter and vertexGroups, and it describes vertexGroups as the spots of each group of pieces. Its own InitializeRegions method gets the board from BoardCamera.pieceParent. So BuilderScript and outlines no longer match that shared base. The other layouts are all being moved to BoardCamera.pieceParent, and Melody has to follow.

The fix has two parts. First, I switch the root lookup to BoardCamera.pieceParent. Second, I write to vertexGroups wherever outlines was written: where the list is created, the three Add calls, and AddOutline. The base also offers aliases such as PointSets and strokes, and I could write through one of those. I prefer the real field name, because it matches what the comment documents and keeps the layout simple to read. AddOutline keeps its name, since it is a private helper. Only the list it appends to changes.

Still to check: whether BuilderScript or an outlines declaration survives in the other partial file of Melody or elsewhere. Any leftover field named outlines would compile but stay empty. I also need to confirm that the scene's camera carries a BoardCamera with pieceParent assigned. Otherwise GetComponent returns null and the constructor throws. A test should build Melody in a scene that has that camera, then assert two things: the pieces end up parented under pieceParent, and vertexGroups holds the three fixed sets plus one for each AddOutline call.